Several local names and parameters in the carousel and utility code say something different from what they hold. The previous-item target is named as a floor index. The flick duration is named as a speed. The pixel-to-DP converter calls its pixel input a DP size. There are also small bits of needless ceremony. Anyone reading or tuning the scroll behaviour is misled by these names. Clean them up so the names match their meaning, and leave behaviour exactly as it is.

In CarouselStage, SelectPrevChildAnimated computes Mathf.Round(scrollPosition) - 1 but stores it in floorIndexF. That value is the previous index, not a floor, and the next-child method beside it already uses nextIndexF. So prevIndexF is the obvious symmetric name. In the flick branch, animSpeed is |inputXVel| / scale, clamped to at least 0.25f. It is then passed as the time argument to CarouselAnimation and multiplied with velocity to get a distance. That makes it a duration, and the comment above already describes it in seconds. Renaming it animDuration makes newPos += inputXVel * animDuration * 0.5f read correctly. The selected-child getter can return kiddos[selectedIndex] directly instead of going through a temporary.

Elsewhere, ConvertPixelToDP takes a parameter called dpSize, which looks like a copy of the sibling method. It becomes pixelSize. The SceneFader lookup does an "as GameObject" cast on Instantiate of a GameObject prefab, which is redundant because the generic Instantiate already returns that type. I'm choosing renames over any restructuring, such as pulling the 0.25f minimum or the scale into named constants. The goal is readability with zero behavioural risk. Every expression keeps the same operands and order, so no float result changes. There is no new logic to pin with a test. The existing carousel snapping and flick behaviour, plus the DP/pixel conversions, should come out identical. A quick manual check of prev/next and a flick is enough.